The admin service layer opens a new DataContext in almost every method and never disposes it. Every call to things like GetAgents, StopDataCollection, ResetAgent or the audit and collection-plan lookups leaves a database context, and with it a connection, waiting for the garbage collector. Under normal admin traffic this can exhaust the connection pool or hold connections far longer than needed. Every context these services create should be released when the method that created it finishes, and the services should behave exactly as before.

Right now each service method starts with a plain `var repo = new DataContext();`, runs its queries, and returns. The agent service does this in GetAgents, StopDataCollection, PlayDataCollection, ResetAgent, AddCollectiontoAgent, GetCollectionWithAgent, ResetCollection and ChangeAgentCollection. Nothing ever calls Dispose on these contexts. The same pattern shows up in the audit service's Get and Save, in several CollectionPlanService methods, and in a use case's Execute. Each context probably holds a database connection and a change tracker. Those stay alive until finalization, so connection pooling gets no help, and under load the pool can run dry.

The smallest fix that keeps the shape of every method is a using declaration: `using var repo = new DataContext();`. The context is then disposed when the method's scope ends. That happens after the awaited work completes, including when a method throws. StopDataCollection and PlayDataCollection, for example, throw KeyNotFoundException from a `?? throw`, and disposal still runs. I prefer this to injecting a scoped DataContext through DI. That would be the more idiomatic EF Core setup, but it would change constructors, registration and the lifetime semantics across the service layer. The goal here is only to stop the leak, not to redesign how contexts are obtained. A using block with braces would also work, but it would reindent every method body for no benefit.

The main thing to check is that nothing escapes the method while still depending on the context. If a method returned an unmaterialized IQueryable, or an entity that later lazy-loads navigation properties, disposing at scope end would break callers. The agent service methods materialize with ToListAsync, ToDictionaryAsync or FirstOrDefaultAsync before returning, so that looks fine. GetCollectionPlansReady returns `await ...` of a projected query, so it is materialized before disposal. The audit Get builds a query, and I need to confirm it is awaited into a list before the method returns. If lazy-loading proxies are enabled, returned entities touched after disposal would fail, so that configuration still needs a look.

ResetAgent calls StopAllCollections, and the recursive AddChildrens calls itself. Each of these creates its own context, so they now open and dispose nested contexts independently. That matches the current behaviour apart from the earlier release. I should also check that no method hands its repo to a fire-and-forget task or an un-awaited call. In that case the using declaration would dispose the context underneath running work. SaveVariableConditions passes a deferred `Where` to RemoveRange, which enumerates inside the method, so that is fine.

The same change has to go to every other place that constructs DataContext directly: the audit service, both CollectionPlanService partials, and the use case that seeds collection plan status. A search for `new DataContext()` across the solution should find any I have not covered. Fixing only some of them would leave the leak in place.

For tests, a context test double, or a counter on Dispose, should show that after calling each public service method the context it created has been disposed. That should hold on the normal path and when the not-found exception is thrown. Existing behavioural tests should pass unchanged, and in particular the returned lists and entities should remain usable after the method returns.